Finishing quests that unlock story dialogs breaks in play. The quest system queues the dialog window with a list of dialog quests, but the dialog window only understands a single quest id, so it cannot open from that queue entry. Closing a window can also fail when its fade controller is inactive. The chapter test only inspects queued parameters, so it never catches this. The player should be able to read each dialog in turn and finish the chapter's last quest. That quest should pay both the quest reward and the chapter reward, then start the next chapter.

Right now `QuestDialogWindow.OpenWindow` unboxes `contentParams["questId"]` as an int and nothing else. The existing chapter test shows that `QuestManager` queues this window with a `"dialogQuests"` entry holding a `List<int>`; it asserts `{ 6 }` there. When that entry is the only key, `contentParams["questId"]` is null and the cast throws, so the dialog never opens. The test stays green because it stops at `GoalsSupport.Queued` and checks the queued hashtable. It never lets the window manager actually open the dialog window.

In the dialog window I read `"dialogQuests"` as a `List<int>` when it is present, and fall back to a one-item list built from the boxed `"questId"` otherwise. That keeps any caller that passes a single id working. I initialise from the first entry. When the window closes it already raises the close event and completes `qid`. If more quests remain after that, I queue the window again at `WindowPriority.High` with the rest of the list, so several dialogs opened together play one after another. I could instead change `QuestManager` to queue one window per quest, but then the ordering of those windows against the reward and chapter windows it queues probably needs another look. Chaining from the dialog itself keeps ordering local to the dialog. A list missing both keys would still throw, as it does today.

Driving real windows also goes through `Window`'s close path. It calls `GetComponentInChildren<UIFadeController>()`, which skips inactive children and can return null, and then `DisableManualy` fails on it. Passing `true` so inactive children are included fixes that for every window, not just the dialog.

The test should now play the flow instead of reading queue parameters. It starts with quest 2 open and feeds animal 62, then closes the `QuestRewardWindow`. It checks that the opened `QuestDialogWindow` shows the `quests:6:description` locale text and that closing it completes quest 6. Then I record coin and gem counts (materials 2 and 3) and complete quest 4 by crafting 24, which ends chapter 1. After closing that reward window, I loop while the window queue is non-empty. Each pass takes the opened `QuestWindowChapter` and records its title. It claims the reward when `chapterFinish` is active and otherwise begins the chapter, with a short wait so the next queued window can open.

The assertions pin the sequence of chapter-window titles to "Chapter 2", "quests:7:title", "quests:8:title". They also pin the saved chapter to 2. Coins must rise by exactly 10 + 50 and gems by 2 + 1, which covers both the quest payout and the chapter payout and would catch a reward paid twice or skipped. The loop ends only when the queue drains, so it also proves that nothing gets stuck once the windows actually open and close.